The TableManager loader on the main base class is called through one overloaded name, TableUt. The name says nothing about what each form does, and it differs from the names that other modules use for the same loaders. The TableManager and FieldManager entry points are being given descriptive names across the HRM business code: LoadLocalizedTable for plain lookup loads and LoadTableByCommand for loads that take a filter. This recruitment data-refresh routine must move to those names. It must keep loading exactly the same tables, with the same arguments, so the lookup data and the CompanyInfo key stay as they are.

The RefreshDm override in this recruitment class first calls the base refresh. It then fills the shared DataSet through TableManager.TableUt, and every call goes through a cast of GARRERIAMain to GARRERIAMainBase. There are two forms. The four-argument form takes the DataSet, a table name, "1", and either "" or "1". It loads lookups such as Hr_Gender, MTSBasicScale, Hr_PaymentMode, Hr_BANKCODE and Hr_SocialRate. The five-argument form also takes a condition string. It is used twice: once for CompanyInfo with "CompanyType='Ban'", and once for MTSEmployees_SearchSalary after cond is reset to an empty string.

The problem is the name. TableUt tells a reader nothing, and the same loaders are being renamed in other modules. GetTable elsewhere becomes LoadTableByCommand or LoadLocalizedTable, and the field helpers there become GetFieldInfo. Once TableManager exposes only the new names, this file no longer builds, so it has to follow. In this file the split is clean. Every four-argument call becomes LoadLocalizedTable, and both condition-taking calls become LoadTableByCommand. Elsewhere the choice between the two is not always driven by argument count, so I pick by what each call does here, not by a blanket rule. I keep the argument lists identical, including the "1" in the last position for Hr_PrepayDayLocked_HN, Hr_workdate_org_cfg and Hr_Cfg_Workflow_Obj.

I could add a local helper to remove the repeated cast, or rename the odd variables. Hr_DM_TRANGTHAI_PHONGVAN holds MTSEmployeePosition, and Stock_Delivery_Cfg_HR holds Hr_Cfg_Workflow_Obj; why they are named this way is unclear. I leave both alone. Mixing a cleanup into a mechanical rename makes the change harder to check, and the point here is that behaviour does not move.

The main edge case is CompanyInfo. The code does not use the returned dt_8. It reads DataSet.Tables["CompanyInfo"] into dt_9 and sets CompanyID as its primary key. That only works if LoadTableByCommand still registers the table in the shared DataSet under the name passed in, just as TableUt did. I still need to confirm that in TableManager. The filtered row set also matters: CompanyInfo must still hold only 'Ban' rows. The empty condition for MTSEmployees_SearchSalary must still mean "no filter" and not raise an error or produce a malformed WHERE clause. Hr_BANKCODE and Hr_bangcap_hn are each requested twice. Whatever TableUt did on a second load, whether it replaced the table, skipped it or merged rows, the new loader should probably do the same, and that needs a look.

Beyond this file, every other caller of TableUt, GetTable, GetSourceField and AddFieldNamesDataSet has to be moved in the same sweep, or the build breaks. I should search the solution for any remaining uses after the sweep. If the old names stay in TableManager as thin wrappers for a while, that belongs to the other files, not here.

A test should run RefreshDm against a known database and check four things. First, every requested table name appears in DataSet. Second, CompanyInfo contains only rows with CompanyType 'Ban' and has CompanyID as its primary key. Third, MTSEmployees_SearchSalary loads unfiltered. Fourth, the row counts for the doubly requested Hr_BANKCODE and Hr_bangcap_hn match what the old loader produced.